The CPU's interrupt state is held in four static booleans named yf, yk, yp and yn. The setter and clearer methods are named bgf, bgg, bgh and bgi. Nothing in these names says that they are the NMI line, the NMI one-instruction delay, the IRQ line and the IRQ delay. The CPU, PPU, APU and cartridge tests all poke these fields directly, so they are hard to read and easy to get wrong. I want the interrupt state and its raise and clear entry points to have self-describing names. Behaviour, including the save-state layout, must stay exactly the same.

Right now yf is the NMI line and yk is the NMI delay; yp is the IRQ line and yn is the IRQ delay. The pairing is only recorded in a summary comment. bgf sets yf and yk, and bgh sets yp and yn. bgg clears only yf, and bgi clears only yp. bjw clears both delays at the start of each instruction. The frame loop in bjy raises an NMI only when the line is set and its delay is clear, and handles IRQ the same way. The interrupt handler calls bgg on NMI. CpuSave passes the fields to bgb in the order yf, yp, yk, yn, and CpuLoad reads them back from p[2080] through p[2083]. That ordering is easy to scramble when the names carry no meaning.

I will rename the fields to nmiLine, nmiDelay, irqLine and irqDelay, and the methods to RaiseNmi, ClearNmi, RaiseIrq and ClearIrq. I am choosing names over wrapping the bools in a struct or enum. The tests and the mappers assign the fields directly, and a pure rename keeps every call site a one-token change with no semantic risk. The main trap is save data. bgb's argument order and the byte offsets 2080 to 2083 must keep mapping line, line, delay, delay exactly as before, so existing saves still load correctly.

Every reference has to move: the reset routine, bjw, the interrupt handler, bjy and its doc comment, and the CPU, PPU, APU and cartridge tests. Other files that write yp, such as mapper and APU IRQ code, probably need the same rename, and I still need to check those. The existing tests already pin down the behaviour. The save/load round trip checks that irqLine comes back true and nmiLine false, and the NMI test checks exactly one NMI per raise. They should pass unchanged apart from the names.